When a preview is stopped through StopGraphicsEngineByCommandParameter while its engine is still streaming, commands queued behind it may never run. The queue only moves on the next add. A kill should free the single engine and let waiting work, such as a queued size detect, proceed on its own, with no further command added.

Today StopGraphicsEngineByCommandParameter in the manager only forwards to _graphicsCoreManager and returns its result. Nothing nudges the command scheduler afterwards. So a command waiting behind the killed preview probably sits in the queue until something else restarts processing, most likely a later AddCommandFromParameter. The existing test hides this: after the kill it calls Run with a fresh size detect, and that add wakes the queue. My fix is to call RestartProcessNextCommandTimer when the stop succeeds. I want it to fire only when something was actually stopped, so that a failed or repeated stop, like the second one in the test that returns false, does not kick the timer for nothing.

The test has to pin down that the queue now drains without a new add. I enqueue a Low-priority size detect right after the preview, before waiting for the gated preview to start streaming. I watch ExecutingCommandFinished for that exact parameter, kill the preview, release the gate, and wait up to 15 seconds for it to finish. The test still asserts that only one G2K engine process exists.